The admin list page in LordaTor.CMS.Web.admin builds its paging and filter links by pasting the incoming `id` and `pageno` request values straight into the query string. It also writes each row's creator account name into the table as raw text. When an id contains characters like `&`, `=`, `#` or spaces, the links come out wrong. When an account name contains `<` or `&`, the table markup breaks. Links should carry these values through intact, and account names should display exactly as stored, as the neighbouring encoded cells already do.

The URL-building routine takes a `key` and walks through the known parameters. It skips the one being replaced and appends the rest, using `isFirst` to choose between a leading `&` or not. For `id` it concatenates `this.QueryStringid` directly, both in the main pass and in the later branch that runs when the key isn't `id`. The `pageno` branch does the same with `this._requestpageno`. Any reserved character in those values changes how the query string parses. For example, an id containing `&x=1` turns into a separate parameter, and a `#` cuts off the rest of the URL. The fix is to run each value through `HttpUtility.UrlEncode` at every point where it is appended. That covers both the `&`-prefixed and the first-parameter forms in every branch. Encoding once at the point of use is simpler than encoding when the value is read, because the raw value may be used elsewhere on the page. The `type` branch and the other parameters probably have the same issue and still need a look.

In the two row-rendering blocks, `CreateAccountName` goes into the `<td>` via `ToString()` unchanged. The cells right next to it already go through helper methods named `HtmlEncode3()` and `HtmlEncode5()`. I'll wrap the account name in `HttpUtility.HtmlEncode` so it matches them. A DBNull value turns into an empty string through `ToString()` and encodes to nothing, so that case still renders an empty cell.

A test should pin down four things. First, an `id` of `a&b c` appears in generated links as its encoded form, and it decodes back to the original on the next request. Second, a numeric `pageno` comes through unchanged. Third, building the URL for the key `id` or `pageno` still leaves that parameter out. Fourth, an account name containing `<b>&` renders as literal text inside its cell.